Enemy waves misbehave once they restart or run long. A restarted wave ends up disabled instead of launching again. Each time a wave is re-enabled, its difficulty-adjusted launch interval and on-screen limit drift further from the designed values. Infinite waves stop sending enemies once their listed enemies have all been picked. The per-type enemy counts also seem to ignore fractional shares when they are split by percentage. A restarted wave should behave exactly like a fresh one, and an infinite wave should keep launching.

Right now `OnEnable` calls `UpdateVariablesViaGameDifficulty` on whatever `m_launchInterval` and `m_maxCountOnScene` currently hold. If that method scales them, which seems likely, every re-enable scales the already-scaled values again. My fix is to capture the inspector values in `Awake`, along with `m_launchCount`, and restore the interval and limit at the top of `OnEnable` before the difficulty adjustment runs. `RestartEnemyLauncher` cancels the `CreateEnemy` invoke and zeroes the counters, but then sets `enabled = false`, which leaves the wave dead. It should set `enabled = true`. I still need to check how the launch gets re-armed when the component is already enabled, because in that case `OnEnable` won't fire again.

In `BuildEnemiesRandomerList`, `modDeterminer` is computed from the already-truncated integer `cachedCountValue` times 10. Its remainder mod 10 is therefore always 0, so the `<= 5` branch always wins. I'll compute it from the float share instead, and base both values on `m_baseLaunchCount`, so a changed `m_launchCount` can't skew the list. When `enemiesIndicesRandomer` runs empty, the method currently just returns, which is what starves infinite waves. Rebuilding the list in that spot is simpler than tracking a separate refill path. I should check that finite waves are still stopped by their own count before they reach that point, so they don't over-launch.

Tests should cover several cases. A Hard wave restarted mid-play must stay enabled and keep the same interval, limit and launch count. It must also send a new enemy within about one interval after the field is cleared. An infinite wave, kept from being beaten, must launch clearly more enemies than `m_launchCount`, with no errors along the way.